When a mod archive is added, the installer reads its title from info.xml, info_replace.xml or info_binary.xml. It only recognises the Info, InfoReplace and InfoBinary roots, and only takes a title from a Description element. Packages whose manifest uses the PackageInfo family of roots, or gives a Name element, get no title. They are then rejected with the same message as a wrong file extension, even though the package loader accepts them. Such packages should be accepted and titled by their Name, while older manifests keep working exactly as before.

Today, for each archive entry named info.xml, info_replace.xml or info_binary.xml (matched case-insensitively), the title step loads the document. It looks up three possible roots, Info, InfoReplace and InfoBinary, and in each one it reads the Description element. It keeps the first line, splitting on "\r\n", "\r" or "\n". Later roots overwrite packageName, and titleFound stops any further info files from being read. If packageName is still empty after the archive is closed, the wrong-extension toast is shown. A manifest rooted at PackageInfo, PackageInfoReplace or PackageInfoBinary matches none of the three lookups. A manifest with only a Name element has nothing to read. Either way the package is wrongly rejected.

The cause is that this title code and LoadAndParsePackage disagree on which root names count. As I understand it, LoadAndParsePackage already accepts the PackageInfo names, though I still want to check exactly which names it takes so the two stay in step. My fix is to look up each root as the PackageInfo form first and fall back to the old Info form with the null-coalescing operator. Inside each root I prefer Name and fall back to Description. A document has only one root element, so the fallback just picks whichever kind is present. I could have added separate blocks for the new roots, or looped over a list of names. But the three existing blocks already have the right override order, and giving each lookup a fallback keeps that order and adds very little code. Dropping Description entirely would break older manifests, so it stays as the fallback.

Edge cases: a multi-line Name still goes through the same split, so only its first line is kept. That is harmless and matches how Description is handled. If both Name and Description are present, Name wins. The Replace-then-Binary override order and the first-file-wins rule are unchanged. Besides the lookups, the comments need updating: the one above the title logic should mention the accepted root names and the Name preference, and the one above the rejection should say that an archive with no Name or Description is rejected.

Tests should cover four archives. One with a PackageInfo root and a Name gets that Name as its title. An old Info root with a multi-line Description still gets its first line. A root that has both Name and Description uses Name. An archive whose info file has neither element still triggers the rejection toast.